Lines drawn with the line tool are often hard or impossible to select. A perfectly straight horizontal or vertical line cannot be clicked at all. Vertical segments are tested against the wrong axis, and clicks just behind a segment's start point still count as hits. Lines at negative coordinates get a wrong bounding box. A copied-and-pasted line shares its points with the original, so moving the copy drags the original too. Drawing lines also leaks pens on every repaint. Selection, copying and drawing of lines should behave predictably.

Selection in cLines runs in two stages. CheckSelection first tests the click against the bounding box (X, Y, Width, Height), using a half-open range: at least the left edge and strictly less than the edge plus the width. Only then does it ask CheckSegment about each pair of points. For a straight horizontal or vertical line, Width or Height is zero, so that range is empty and no click ever reaches CheckSegment. I want the box widened by the same pen.Width + 2 tolerance that CheckSegment allows across a segment, and I want both ends inclusive. Then the box is at least as generous as the segment test and never rejects a hit the segment test would accept.

CheckSegment has two faults of its own. For a vertical segment _u.X is 0, so Atan is skipped and _ang stays 0. The rotation then leaves the click as it is and checks the vertical offset against the tolerance, which is the wrong axis. Starting _ang at Math.PI / 2 sends vertical segments into the branch of Rotation that checks for exactly PI/2, which until now could never run, so that branch's comment needs updating. The second fault: the length test uses Math.Abs(_mv.X), so a point up to one segment length behind the start point also passes. I keep the Abs, because Atan folds leftward segments into the range between -PI/2 and PI/2 and their rotated X comes out negative. I add a dot product between the click offset and _u that must be non-negative. It works whichever way the segment points and does not depend on the angle at all, which is why I prefer it to adjusting the angle by quadrant.

CalculeRectangle starts X and Y at 1e+11 but Xmax and Ymax at 0. When every point has a negative coordinate, the maximum stays 0 and the box stretches to the origin. Starting the maxima at -1e+11 mirrors the minima. Separately, when the second point is clamped to longmax, the rectangle is left as it was before the clamp, so I call CalculeRectangle right after the clamp.

Clone currently uses MemberwiseClone, so the copy and the original share the same _Points list. Pasting and then nudging the copy moves both. I make it override the base Clone, which I expect also does a memberwise copy; that needs a check, along with whether the base method is actually virtual. Then I give the copy its own List<PointF>. PointF is a value type, so copying the list is a full deep copy of the geometry. The pen is still shared, which I think is fine here.

Draw builds a new Pen for the white selection halo and another for the line on every paint, and never disposes either. I wrap both in using blocks. The same cleanup is happening in the grid drawing and the colour buttons, so this fits.

Tests should pin down four things. A vertical line drawn from (500,100) to (500,300) must be selected by a click just beside its middle, after a click on empty space has cleared the selection. After copying, pasting and pressing the right arrow key, the original line's first point must stay at (10,200) while the pasted one moves to (11,200). A click a little behind a segment's start along its direction should also miss, and a line with all-negative coordinates should get a box whose right edge is its real maximum.